The main form has no way to write a sound to a connected module from a package file on disk, and the sound list offers no way to send a listed sound to a module. Users want both. Writing from the sound list should first fetch the resource if it is missing locally, or if the server has a newer revision, so the module receives the current sound.

Today the main form registers the home, settings, sound list, not-supported and browser modules. Nothing here writes audio. The sound list module exposes nothing I react to. I'm adding a local resource module, and I'm handling the sound list's write request by passing the resource's Id to the main form. I'm keeping two entry points. The one for a package file path hands the path directly to WriteAudioForm.WriteAudio with the user settings. The one for a resource Guid first runs UpdateResourceForm as a modal dialog centred on the parent. That dialog downloads the resource when it is missing or stale, and I only go on to WriteAudioForm with form.Data when the dialog returns OK and Data is not null. Cancelling or failing the download then does nothing. Reusing WriteAudioForm keeps device selection and error handling in one place, so I don't duplicate them.

A test should cover the file path end to end. It downloads an .rcx, starts a simulated device on a pseudo serial port, and calls WriteAudio on the UI thread. It should check that the write reaches the licence step and shows the "Sound license is invalid" dialog with the refusal message, then close the dialog and kill the simulator.